The retaining-wall geometry helpers return bare tuples with no element names: wall bounds, polygon area and centroid, water depths, gabion cells. Every caller picks its own local names. The DXF sheet's dimensioning code reads the wall bounds through ad-hoc names like xMin and yMin. Meanwhile, region types elsewhere in the codebase already expose MinX, MaxX and MinY. I want the wall bounds read through one consistent set of names across callers. The drawn sheet must come out exactly as before: same dimension chains, level marks and positions.

The dimensioning code on the retaining-wall sheet relies on a bounds value, wb, for nearly every anchor point. The base level tabanY comes from its minimum Y. The toe and plate dimensions start at its minimum X. The B width chain runs from its minimum to its maximum X. The front vertical chains (Df, H, front excavation) hang off its left edge, and the rear chains (tb, govde, arka yuzey) hang off its right edge. The level lines and base-key offsets also read from it. Today all of these go through wb.xMin, wb.xMax and wb.yMin. Meanwhile, RetainingGeometry.WallBounds returns an unnamed four-double tuple, so those lowercase names are only a local convention at whatever point wb gets bound.

I'm giving the geometry return types proper element names. PolygonAreaCentroid becomes Area/Cx/Cy, the water depths become WaterDepth/FrontWaterDepth, and the gabion cells become X0/X1/YAlt/YUst/Boy. For the wall bounds I want MinX, MaxX, MinY and MaxY, which match how region bounds are already spelled elsewhere (t.MinX and t.MaxX on regions). With that in place, every reader in this file moves to wb.MinX, wb.MaxX and wb.MinY. I'm choosing the rename over keeping a deconstruction into local xMin/xMax variables. A deconstruction would leave this file as the odd one out, and it would keep the positional coupling hidden.

The main hazard is that tuple element names exist only at compile time. If the place where wb is bound still declares explicit lowercase names while WallBounds now carries different ones, the assignment is positional. It compiles silently. If the element order differs, for example min-X, min-Y, max-X, max-Y against min-X, max-X, min-Y, max-Y, the B chain would span the wrong coordinates and the rear chains would jump. So I need to look at where wb is bound and either use var or make sure the order of WallBounds is unchanged. Renaming the readers is what exposes any such mismatch at compile time instead of on the sheet.

The crop bounds, kirpik, keep their yMin/yMax reads in this file. They sit outside this rename, so I'm not touching them. The H label still reads topY − tabanY, so it depends entirely on MinY being the same value yMin was. The same holds for the base-key placement, where keyX0 is MinX plus either BaseKeyOffset or the centred toe-plus-half-stem offset. That placement only works if MinX is truly the left edge of the base. The plate-extension branch uses both edges, so MaxX has to be the right edge as well.

Beyond this file, any other caller of WallBounds, and the deconstructions of PolygonAreaCentroid and SuDerinlikleriDuvarUstunden, probably need the same treatment. In the same file-set, the surcharge checks move from RetainingSurchargeType.Uniform to RetainingLoadType.Infinite. That is a separate rename and has to compile alongside this one.

A test should export a fixed reinforced-concrete wall with toe, heel, embedment, both excavation depths and a base key. It should also export a wall with a concrete base plate that has toe and heel extensions. It should then assert that the dimension endpoints are identical to the current output. In particular, the B chain should equal the polygon's X extent, the Df chain should start at the lowest polygon Y, the rear chain offsets should sit at max X plus the margin, and the "temel tabani" level should sit at the minimum Y.